There is no test that checks what happens after a write fails on a MongoDB collection while no transaction is active. A failure like that should not leave a stray transaction open, and later writes on the same scope should still commit and be readable. Without coverage, a regression here could silently swallow later writes.

The fixture test class already has helpers: Scope() hands back a scope, a notes collection and a connection, and InsertCommittedAsync and ReadAsync work against committed state. What no test pins down is how the collection wrapper behaves when a write fails after the connection's transaction has been aborted. If the wrapper lazily starts or reuses a session transaction, a server error partway through could probably leave a transaction half-open, and the next insert would land inside it and never become visible.

I'll add a test that commits an existing note, opens a scope and calls connection.AbortTransaction(), then forces a server error. Setting "_id" to a new ObjectId through SetPropertyAsync should do it, since MongoDB rejects changes to _id, and I'll expect any MongoServerException. After that I insert a second note and read it back, asserting its text is "later". That read shows the insert went through and is visible rather than stuck in a dangling transaction. No production code changes are planned here. If the test fails, the wrapper's transaction handling needs a look.